The method that sets an add-in's LoadBehavior copies its `path` parameter into a local `registryPath` variable that adds nothing. The LocalMachine and CurrentUser key opens both read from this copy. I'd like that redundant alias gone so the code reads more plainly. Behaviour must stay exactly the same: the same keys, the same value and the same error path.

Right now the method assigns `path` to `registryPath` and then never changes it. Both `Registry.LocalMachine.OpenSubKey` and `Registry.CurrentUser.OpenSubKey` get `registryPath`, along with `RegistryKeyPermissionCheck.ReadWriteSubTree` and `RegistryRights.FullControl`. The local is a pure alias. A reader has to check that nothing reassigns it before trusting that the same subkey is opened under both hives. The simplest fix is to pass `path` straight into both calls and delete the alias. I'm not renaming the parameter to `registryPath`, because that would touch the signature and possibly callers, which is more churn than this cleanup warrants.

I need to be sure no other statement in the method reads `registryPath`. The part between the LocalMachine block and the CurrentUser block still needs a look; if anything there uses it, the build will fail and point straight at it. The null checks, the DWord `SetValue` calls and the caller that shows `errorMessage` are unaffected. A test only needs to show that, for a given path, the LoadBehavior value is still written under both hives. It should also show that a missing key is still skipped quietly.